The ResourceManager class still has two section comments that point at issue numbers ("account area (issue 5)" and "stage list and awakening dungeon (issue 7)"). They no longer help a reader and clutter the class. Drop them without changing behaviour.

ResourceManager carries two section markers. One sits above the DicMessagePack, DicMissionGroup and DicMission dictionaries. The other sits above fConstellResetDiscountValue and the iGoldStage property. Each names an issue number rather than saying what the code does. An issue number means nothing to someone reading the class on its own, and it will probably go stale once the issue is closed. I considered rewording the markers into descriptive headings. But the field names already say what they hold, and iGoldStage has its own summary doc comment, so deleting them is cleaner than rewriting them.

Nothing functional changes. The field initializers, the Index<ResMessagePack> and IndexMissions calls, and the iGoldStage getter stay exactly as they are. No test needs to pin anything down beyond the class still compiling. Other comments in the class may cite issue numbers the same way and are worth a look so the cleanup is consistent.